A module slot throws a NullReferenceException when it is assigned a module while no resource has been set. A module with no capacity to show also keeps the "/" separator and capacity labels visible, with stale or meaningless text. No resource should just mean no bin. Those labels should be hidden when there is no capacity.

In the value setter, `_bin` is found by calling `SingleOrDefault` on `_resource.Bins`, matching the module Id. If `_resource` is null, which is probably the case for slots that do not track a resource, this dereference throws before the setter can finish. The comment above already treats a null `_bin` as a normal state, where the bin-driven controls stay hidden. So a null-conditional on `_resource` is enough: a missing resource gives a null `_bin` and follows that existing path. I won't add an early return, because the rest of the setter still has to run for the non-bin UI. I won't add a guard on `Bins`, because I have not confirmed it can be null.

Further down, the branch that sets `separationTxt` to "/" and `capacityTxt` to `moduleCapacity` has no else. When that condition fails, both texts stay as they were, possibly showing leftovers from a previously assigned module. I'll deactivate both GameObjects in an else. I still need to check that the true branch reactivates them, since a slot can be reused. Tests should assign a module with a null resource and expect no exception and hidden bin controls. They should also assign a module that fails the capacity condition and expect both labels to be inactive.